In the generated scene, each card-pick slot has a "Card" child object that the pick button toggles as the card's visual group. Right now the card's art, mana label and name label are created directly under the slot, not under that "Card" child, so turning the card object on or off does not show or hide them. They need to sit under the slot's card object, while the slot keeps its own background, highlights, value label and pick/remove controls. The ordinary card button prefab, which has no separate card object, must look and behave as it does now.

The shared helper fillCardButton builds the common visuals of a CardButton: the background sprite, the "Art" sprite that is stored in cardBgSprite, the "Mana" label with its manaObject, and the "Name" label. It parents every one of them to the button itself. The picker loop calls it for each CardPickButton and only afterwards creates `_slot.cardDeckObject = child(_slot, "Card")`. That "Card" object stays an empty sibling of the art and labels. Whatever the pick button does with cardDeckObject has no effect on the card's cost, name or art. That is the bug.

I am considering two fixes. One is to reparent those three objects after the helper runs. The other is to tell the helper which parent to use. I prefer the second because it keeps construction in a single place. I will add a Component parameter, `_card`, to fillCardButton. The art, mana and name go under `_card`, and the bg sprite stays on `_button`, because the background belongs to the slot frame and not to the card. A transform works as a Component parent, so the picker can pass `_slot.cardDeckObject.transform`. To make that possible, the "Card" child has to be created before the helper is called, so I will move that line up. The field references such as cardBgSprite, manaLabel, manaObject and nameLabel are still assigned on the button. Only their parent in the hierarchy changes.

The plain prefab path in cardButtonPrefab passes `_button` for both arguments, so its hierarchy stays exactly as it is. The positions passed to sprite and add are local to the parent. Card is created with child(_slot, "Card") and no offsets, so it probably sits at the slot's origin, and the art, mana and name should keep their apparent placement. I still need to confirm that child defaults to the zero position and is active, and I should look at the child helper's signature, since cardButtonPrefab calls it with extra arguments that include `false`. Moving the "Card" child ahead of the highlight sprites also changes sibling order, which can affect NGUI depth or draw order. That needs a look.

A test should generate the scene and check that in each Slot the Art, Mana and Name objects are children of "Card" and the Bg is a direct child of the slot. It should also check that the CardButton prefab still has all of them as direct children.